The abstract plugin base still requires every implementation to provide a way for the user to pick a design-tool project to link, which is an unused obligation. The contract should drop it so implementers are not forced to supply dead code.

The abstract class in BelviLix.Plugins.Application.Space declares a set of abstract members that each concrete plugin must implement. These cover viewing room air distribution, products, product sound, checking whether a selection-tool project exists, and uploading spaces. Among them is SelectActiveProject, documented as returning the design-tool project the user picks to link, or null. I believe nothing calls it any more and implementers just carry a stub. Keeping it abstract forces every subclass to write something meaningless, so I'm deleting the declaration and its summary comment. Turning it into a virtual method with a default would still leave dead API surface.

Every subclass that overrides SelectActiveProject will then fail to compile with "no suitable method found to override". Those overrides, along with any callers I've missed, need a search across the solution. CADSelToolProjectLink may become unused too, which I should check rather than assume. A build is the real test here. Beyond that, existing tests for the remaining members, such as SelectionToolProjectExists and UploadSpaces, should still pass unchanged.